Paged repository queries accept a caller-supplied ordering but ignore it. Every page comes back newest-first by creation time, whatever the caller asks for. Callers need `GetPagedAsync` to honour the ordering they pass and keep the newest-first default when they pass none, so sorted listings page correctly.

Each repository's `GetPagedAsync` takes an `orderBy` argument. It counts the filtered query, then always applies `OrderByDescending` on `CreatedOnUtc` before `Skip`/`Take`, so the argument never reaches the query. The fix in each repository is one conditional: when `orderBy` is supplied, apply it to the query, and otherwise fall back to the existing descending default. The count runs before ordering, so totals stay unchanged. I keep the default instead of requiring an ordering, because existing callers that pass `null` positionally rely on newest-first. The monitor repository probably needs the same fix, and I will check the remaining repositories too.

For the monitor tests, the existing page-2-of-1 case returns `http` under the default ordering. I add a second call that orders ascending by `CreatedOnUtc` with the same page number and size, and it should return `ping`. That pins down that a custom ordering is applied before paging and actually changes which item lands on a given page.